The chart user control should work when the monitor runs outside Windows, just as it does on Windows. Today the image export writes to a path built with a hard-coded backslash, and setting up the chart title by passing just a name may not work there.

Both constructors call chart.Titles.Add("title1") right after InitializeComponent and then style Titles[0]. That relies on a string overload of the title collection's Add method, which the non-Windows charting library probably does not provide. Passing a Title built with that text keeps the same result: one title at index 0, which the code then styles. The rest of each constructor can stay as it is. The Title type should already resolve, since ChartImageFormat is used unqualified in the same file, but I will check the using directives.

GetImage builds its buffer path as Application.StartupPath + "\\Buffer.bmp". Off Windows the backslash is an ordinary filename character, so the bitmap lands beside the startup folder with an odd name instead of inside it. System.IO.Path.Combine uses the platform separator. Other files are moving to the same approach, for example the path to telvivan.mdb. A test should construct both variants and check that Titles[0] exists with the expected font and text. It should also check that GetImage writes Buffer.bmp inside the startup directory and returns an image.